Customer account enquiries for sales orders do not resolve to the sales-order data mapping, because the record-type check compares against a line-type constant. Also, the data source in case 5 leaves the method's initial session open while opening another. Both need fixing so enquiries map correctly and sessions don't leak.

The branch that picks the "customeraccountrecordordersale" mapping compares recordType with ESDocumentCustomerAccountEnquiry.RECORD_LINE_TYPE_ORDER_SALE. The surrounding branches compare against record types, so this one probably never matches when a record-level sales order is requested, and the lookup falls through to whatever follows. The fix is to compare against RECORD_TYPE_ORDER_SALE. I still need to check that this constant exists on ESDocumentCustomerAccountEnquiry and holds the value callers pass.

In the line report switch, case 5 calls createDataSourceSession with out dataSourceSessionID. This overwrites the ID of the session opened at the start of the method, so that first session is never released. I could reuse the existing session instead. But the comment says this source works on a session of its own, so I will call destroyDataSourceSession on the current ID just before creating the new one. If creating the session fails, the method returns early. Whether the method's normal cleanup then tries to destroy an ID that is already gone or invalid still needs a look. A test should check that a sales-order record type resolves the order-sale mapping, and that case 5 leaves exactly one open session.